When a zero-gravity powerup expires while the player is standing still against a wall, gravity comes back and the character slides or drops off. A player who is at rest when zero-G ends should stay put. Gravity should return only if they are moving.

Right now the Powerup coroutine sets the player's Rigidbody2D gravityScale to 0, waits PowerupTime, and then always puts gravityScale back to 1. A character parked on a wall gets pulled off the moment the timer runs out. I'll make the restore conditional on the body's velocity magnitude being greater than 0. A stationary player keeps gravityScale 0, and a moving one gets normal gravity as before. Deactivating ZG and destroying the prefab still happen either way. Checking velocity is simpler than a contact or raycast test. The catch is that a player who is at rest but not on a wall also keeps zero gravity, so that needs a look.

The existing test waits 250 and expects gravity 1. It now has to check the opposite. After the player lands, gravity stays 0 and the position doesn't change across the remaining wait. Then I click to get the player moving again, spawn a zero-G powerup with PowerupTime shortened to 0.1f, and assert gravity is 0 right after pickup and back to 1 a few frames later.